Two test fixtures each carry their own near-identical private fakes for the string service and the device manager. The only real difference is that one device fake reports an online Wifi connection. Consolidate these so both fixtures share one set of test doubles, and the duplicated classes can go.

Today the Part010Tests fixture nests a private TestStringService and a private TestDeviceManager whose ConnectionStatus returns a default ConnectionInfo. The other fixture nests its own EnglishStringService, which has the same members, and a WifiDeviceManager that differs only in returning a ConnectionInfo with IsOnline true and ConnectionType Wifi. Keeping two copies means any change to IDeviceManager or BaseStringService has to be mirrored twice.

I make both nested classes internal so the other fixture can reach them as Part010Tests.TestStringService and Part010Tests.TestDeviceManager. I give TestDeviceManager a constructor with an optional online flag that defaults to false. Existing parameterless uses keep the offline behaviour, and online: true reproduces what WifiDeviceManager returned. I prefer this to a separate subclass because it keeps a single fake. The other fixture then deletes its two copies and switches its Provide calls to the shared fakes. Existing tests in both fixtures should keep passing unchanged. That shows the default status stays offline and the online variant still reports Wifi.